Two faults in the visit form need regression tests. First, if a visitor is set to be valid until a chosen end date and another visitor is then added, that date does not reliably reach the person's access and profile history. Second, a visit saved with "until exit" validity, or reopened without changes, should not prompt on return to the list, and saving again must leave the access open with no end date. The gate tests also need to hear manual-access events, such as when a returned card ends a visit, as well as visit updates.

The test listener in this file can only hear one event class. It is a hidden window that implements PGIReceptorEventos. Its ClasesEventoRecepcion lists only PGEvento_ActualizacionVisita, and ProcesarEvento casts every event to that type before storing it. That works for the visit tests here. But the gate test for the return desk needs to check which person a PGEvento_AccesoManual was raised for. With the current class, that test would need a second, almost identical listener.

So I'll make the listener generic over the event type, constrained to PGEvento. Eventos becomes a list of T, the subscribed class is typeof(T), and ProcesarEvento casts to T. The window setup and the false value of RequiereConexionConServidor stay as they are. The three existing uses in this file switch to the PGEvento_ActualizacionVisita form, so their assertions on IDVisita and AccionRealizada behave as before. I considered a base class with a type parameter only on the list, but a single generic class is smaller. The cast in ProcesarEvento holds because the receiver only asks for typeof(T). One thing still needs a check: whether the event system also delivers subclasses of the requested type. If it does, the cast still holds, since they are T too.

The first form fault is about the end date chosen for one visitor. In the test, a new visit gets a visitor whose _CBCaducidad is set to ControlVisitaPersona.ValidezHastaFecha and whose _DTFechaFinVisita is set to tomorrow at 18:00. A second visitor is then added through a new row, and the visit is saved. The likely cause is that adding a row rebuilds or rereads the existing rows and loses the picker value. I'll confirm that in the form code. The test reads back the first person's VIS_VisitaPersona and checks that ACC_Persona.FechaFin and ACC_HistoricoPerfilPersona.FechaFin both equal the chosen time exactly. Checking both together catches the case where only one of them is written.

The second fault is with "until exit" validity. The test sets ValidezHastaSalida and saves. It then twice presses "Volver a la lista", checks ModoLista, reselects the visit by id and reopens it. After that, no dialog may have appeared, so a.Dialogos must be empty. A second save must succeed, and both end dates must still be null. Running the round trip twice matters. The first reopen may look clean, while a stale dirty flag, or a validity combo filled in a way that counts as an edit, only shows up on a later pass. The null check also guards against a save that treats an unchanged "until exit" row as ending the access now.

The cause of this second fault is in the form and visitor-row code. It is probably change tracking that fires when the rows are loaded, or an end date that is computed when none applies. I'll need to read that code before fixing it. These tests only fix the outcome a user would see. The person names "ConFecha", "SinFecha" and "HastaSalida" are fresh per test through Usuario.NuevaPersona, so the rows don't collide with other tests.

Other test files change alongside this one. The gate test uses the generic listener with PGEvento_AccesoManual and takes the last exit event. Other tests, on reader logs, a cancelled new post and a required field in the web-access editor, are separate. The only link from this file is that the listener has to compile for both event types.